The event check at the end of the program builds fresh, unused FormInfo, CommandInfo and ColumnCondition instances just to test their modify events. Those blank objects say nothing about the form, command and condition the program actually configured and ran. The event summary should check the real, in-use objects so the output reflects them.

Right now, after the Excel output run and EndEditForm, the program creates new FormInfo, FormObject, CommandInfo and ColumnCondition objects. It passes each to ModifyCalls together with its SetDirty method and prints the counts. Earlier in Main there are probably already variables named form, command and condition for the objects that drove ExecuteExcelOutput. That means the FormInfo, CommandInfo and ColumnCondition results come from throwaway instances. A problem with events on a configured object, for example one whose handlers behave differently once it is attached to a sheet, would never show up here.

I'll drop the three throwaway objects and pass form, command and condition, along with their own SetDirty methods, to ModifyCalls. I still need to confirm that those variables are in scope at this point and have the right types for the _IFormInfoEvents_Event, _ICommandInfoEvents_Event and _IColumnConditionEvents_Event casts. FormObject stays freshly built, since no matching live object is obvious. Calling SetDirty on the live objects after EndEditForm changes their dirty state, which is acceptable because this is the last step before returning 0. A check should confirm that the printed counts come from those same instances.